Several of our game test classes each carry their own private copy of the same small helper that reads a file the game has saved under the harness data folder. ProgressTests, MenuShopTests and InRunTests all have an identical one-argument version, and ScreenTests has a variant that takes path segments. The duplication is noise, and the copies could drift apart. I want one shared way to read saved game data that every test class uses, with the existing assertions unchanged, so new tests don't need to copy the helper again.

Right now each test class that checks persisted state declares a static Saved helper. It joins a relative path onto GameHarness.dataPath and returns the file's text via File.ReadAllText. ProgressTests, MenuShopTests and InRunTests use a single string such as "Achievements/AchievementsData14.json". ScreenTests takes params string[] and folds the segments together with Path.Combine before joining them onto dataPath, so its calls look like Saved("UserData", "UserData.json"). The behaviour is the same everywhere; only the signature differs. The problem is purely structural: four copies of one idea, none of them shared.

The natural home is GameHarness. It already owns dataPath, already writes files there (the seeded ScoresData table, for example), and already holds the other cross-test helpers like Label, Find, Click and NoErrors. I'll add a public static Saved on GameHarness and delete the private copies. I could instead put it on the GameTest base class, since all these classes derive from it. But dataPath lives on GameHarness, and the tests already reach for GameHarness.* for everything harness-related, so keeping it there matches how the rest of the code reads.

For the signature I'll take the ScreenTests form, params string[] path, and combine with Path.Combine(dataPath, Path.Combine(path)). That covers both call styles. A single argument like "Statistics/Statistics.json" becomes a one-element array, and Path.Combine of one element returns it unchanged. The forward slash inside then goes to File.ReadAllText as before, so those call sites behave exactly as they do today. The multi-segment ScreenTests calls keep working too. One edge worth noting: Path.Combine(path) with zero arguments returns an empty string, so Saved() would try to read the directory itself and throw. No caller does that, so I won't guard against it.

The rest is mechanical. Every Saved(...) call in the four test files becomes GameHarness.Saved(...). That includes the places where the result goes straight into JsonMapper.ToObject, such as the MissionGroup reads in ProgressTests and the Gyro partsData read in MenuShopTests. Once the helper is gone, InRunTests and ScreenTests no longer use anything from System.IO, so their using System.IO lines can go. ProgressTests still needs System.IO for its Save helper, which writes fixture JSON with Directory.CreateDirectory and File.WriteAllText, so its imports stay and Save stays local. MenuShopTests still needs a look to see whether anything else there uses System.IO before its import is touched. GameHarness already uses Path and File, so it needs no new import.

I'm deliberately not moving Save as well. Only ProgressTests has it, so there's no duplication to remove yet.

No new test is needed. Every existing assertion that reads saved data now goes through the shared helper, so the suite itself checks it. The things that must stay green are the exact string comparisons: the ScoresData table equality, the BoostData currentPlayerCount equalities, the TutorialData prefix checked with Contains, and the LitJson parses of the mission groups. They prove that both the single-path and the segmented call forms resolve to the same files as before.